The login form decides on its own whether a member may sign in and whether an activation code is right. To do that it takes the member's stored password and activation code from the server's answer, and it keeps the activation code in the registry. The client should not need either of these values. Login and activation should be decided from the server's answer alone, and the activation code should never be written to the registry. The existing messages for a wrong password or a wrong code must stay the same, and the remaining login and activation flow must not change.

Right now the login handler reads `uyesifre` and `uyeaktivasyonkod` from the member row, along with the id, phone, name and firm. It compares the typed `sifre` with `uyesifre` locally. On success it writes the server's password and the activation code into the "quateRex" registry key. Later, `button_aktivasyon_Click` reads that stored code back and compares it with `textBox_aktivasyon`. So both checks depend on secret values travelling to the client and staying there.

I want the server to decide both. For login, the row will carry a `uyegiris` field instead of the password. Anything other than "Y" shows the existing "Lütfen Şifrenizi Kontrol Ediniz !" message. The query that sends the password probably needs to match this on the server side, so I'll check that part. Other code probably still reads `uyesifre` from the registry, so I'll keep writing that key, but with the password the user typed. I'll stop writing `uyeaktivasyonkod` completely.

For activation, I could pass the code along with the login answer and keep the local compare, but that brings back the same problem. Instead I'll make a second round trip through `Sorgu.Bilgi_Al` with islem "quateRex_Aktivasyon", the `uyeid` and the typed code. An empty "[]" answer means the code is wrong and shows the same "Girilen Aktivasyon Doku Yanlış !" text. Anything else goes to `Sisteme_Giris`. The `uyeid` comes from the registry. It is written in the success branch before the `uyeaktivasyon == "N"` check, so it is there by the time the activation box is visible. The server endpoint for "quateRex_Aktivasyon" has to exist and return "[]" on a mismatch, so I'll confirm that. The database layer no longer swallows errors, so a server failure here will probably show up as an exception rather than as a wrong-code message.

A test should clear the `uyeaktivasyonkod` registry value, log in as an unactivated member, and check that the activation message appears and the value is still null afterwards. It should then check that a wrong code such as "000000" gives the wrong-code message, and that the real code gets the member in.